The same long regular expression that checks a client-supplied ORDER BY list (column names with optional ASC/DESC, comma separated) is copied into many controllers. One copy is already written differently. The check should live in one place and behave the same across every endpoint.

In this controller, IsValidOrderBy calls Regex.IsMatch with a pattern that accepts one or more identifiers. Each identifier starts with a letter or underscore and continues with letters, digits, underscores or dots. Each can carry an ASC or DESC suffix, and the list is comma separated, with surrounding whitespace and IgnoreCase. The same literal is pasted into about a dozen other controllers, and one of them escapes the dot as `\.`. That copy means the same thing, but it shows how the copies drift. Any fix to the rule would have to be made in every copy.

I'll move the rule into a string extension, IsOrderByList, in the Extensions namespace several controllers already import. Each call site becomes orderby.IsOrderByList(), and System.Text.RegularExpressions drops from each file that no longer uses it. I keep IsValidOrderBy here as a thin wrapper so its callers stay untouched. The extension should probably not guard against null: every call site seen so far already handles empty input first, and the regex call would throw on null anyway. Tests should confirm the extension keeps the old pattern's acceptance and rejection exactly, including mixed-case asc/desc, dotted names, leading and trailing whitespace, and rejection of an identifier that starts with a digit or of a trailing comma. Files that use the extension but lack the Extensions using directive still need a look.